The land-job tests leave gaps. The ploughing test flattens the whole field in one stamp, so it only shows that a fully flattened field completes the job. It does not show that the job finishes before every pixel is flat, or that the reported flattened percentage is measured against the reduced target. There is also no test for crop growth: how it scales over time, and that it does nothing where the world has no loaded chunk. The same "object with a GUID" setup is written out three times in the file. The goal is tests that pin these behaviours down, with that setup written once.

Right now the ploughing test stamps the centre of the 4 x 4 farm field at scale 10, steps 90 frames, then checks that the job has ended and one bag of 35 was paid. That stamp covers everything, so the test would still pass if completion required all 900 splat pixels. The part of the rule I care about is the slack: a fifth of the field is given, so 720 flattened pixels count as the whole field. The test never goes near that boundary.

I want to split the work into two stamps at the same spot. The first is at scale 4, which by my count covers 475 of the 900 pixels. After 70 steps the employment must still be on a job. At that point GetFlatternedPercent should read 475 / 720 × 100, not 475 / 900, and I'll compare to three decimals. The second stamp is at scale 5 and brings the total to 735, which is past 720 but short of 900. After another 70 steps the job must be over and the single payment of 35 must have gone out. The test name should say "all but a fifth" so it matches what the test now proves. The pixel counts come from how the stamp maps onto the 30 x 30 texture. If I've miscounted, the percentage assert will catch it, so I'll run it and adjust the scales if needed rather than loosen the check.

Crop growth has no coverage at all. FarmCrop.Grow takes a start scale, an end scale and a duration. The behaviour I want to pin has two parts. First, with only a hosted player and no WorldManager, calling Grow(0.2, 1, 2) leaves no Grow component on the crop after a step. Growth should only happen where the world has the crop's chunk loaded, and with no world there is no chunk. Second, once I add a WorldManager with worldSizeExtent 0 and step once so it comes up, the same call should work as expected. It should set the scale to 0.2 at once and reach about 0.6 after 60 steps, which is half of the two seconds, probably at 60 steps per second. After 61 more steps the scale should be exactly Vector3.one and the Grow component should be gone.

The extra step past 120 is deliberate. It gives frame-time rounding room to land on the end, so I'm not testing the last frame's float arithmetic. I'll use a two-decimal tolerance at the midpoint for the same reason. The final check uses exact equality, because the finishing step should snap to the end scale, not stop just short of it. Like the other tests here, this one ends by asserting that no exceptions were logged.

For tidiness, WithGuid already exists further down, next to the mill constants. FarmField and RockMachineInMine each repeat its three lines: create an inactive GameObject and set the GUIDComponent's guidString. I'll move the helper near the top with a short comment and have both builders call it. Their behaviour stays the same; they just stop duplicating it.

Nothing outside this test file needs to change. I still want to check that the mill and plank builders keep compiling against the moved helper, which they should, since only its position changes.